The test suite drives the start screen, the first-run wizard, the options and database succession, but nothing checks the About box. It should be confirmed to show the subject, version, user and publisher from the registry info, and 未登録 when no serial is set.

The test class opens the program's own forms the way the program does, relying on module globals for state. J1 to J4 cover start, the wizard, options and succession, and the header comment lists only those. The About box reads the subject name, the registry's INFO values and pb_typSubject.sSerialKey into its labels, and has no test. I add a J5 test and extend the header comment to name About.

Install("1") probably sets up the same registry fixture the other tests use. I expect it to yield "センターTen2012日本史", "Ver 1.00", "Sample User" and "Sample Publisher Ltd.", but I still need to confirm that. I run two serials through one test: a filled one, which should appear unchanged, and a single space, which should show 未登録. Whether an empty string is also treated as blank needs a look. I call Show rather than ShowDialog so the test does not block, and dispose the form with Using. I compare all five labels as one array, so a single failure reports every field at once. Setting sSerialKey changes a global that later tests might read, so I should check whether it needs restoring.